When a model is not at the world origin, "Spawn" places each voxel at the given place in world space, not in the model's own grid. Voxels should land at the model's local grid cell, wherever the model stands.

In VoxelManagement, once the IsNull check on the pooled voxel passes, the graph sets the voxel's position (SetGameObjectPosition_338) before anything else. Only after that does it run RemoveFromEnd_607 and the later steps up to SetGameObjectParent_227, which then goes on to In_224. The position is therefore applied before the voxel has the model as its parent. Reparenting probably keeps the world position, so the voxel ends up at world (2,0,0) instead of (2,0,0) inside the model. The current test misses this because the model sits at the origin, where local and world coordinates are the same.

I could add the model's position to the place before setting it. That would still go wrong once the model is rotated or scaled. A better fix is to reorder the flow: RemoveFromEnd_607 runs straight after IsNull, SetGameObjectParent_227 hands over to SetGameObjectPosition_338, and that node then continues to In_224. I still need to check that 338's AsLocal input is set to true, since that decides whether the position is read as local.

The test should move the model to (0,5,0) before sending "Spawn" and assert the voxel's localPosition rather than its position. The existing checks on colour and the voxel counters should stay as they are.